The tile-tap handler in new_word and its changelevel method carry leftover Vector3 locals. They get a placeholder value and are then overwritten with tile positions, but nothing ever reads them. The first-tap branch for tile 1 even reads tile 5's position, which looks like a bug to anyone reading the code, although it has no effect. The sibling letter-puzzle scripts have the same leftovers. The dead code should go so the handlers show only what they actually do. Gameplay must stay exactly the same.

On a first tap, with selectionMode equal to "-", the handler declares target as (1,1,1). The id 1 to 5 branches each assign it a tile position, then turn that tile green and set its pressed flag. In the second-tap path, target1 is declared the same way and the id 1 branch sets it to g_first's position. I don't see either value read anywhere in the code around them. The most confusing case is id==1 assigning g_fifth's position. It reads like a wrong-tile bug, but it cannot affect anything because the value is never used. The comment above target only explains the placeholder, so it goes with it. Before deleting, I'll confirm that no later branch in the second-tap path assigns or reads target1. Otherwise dropping the declaration won't compile.

In changelevel, target is first set to the placeholder and then straight away set to g_fifth.transform.position. I'll merge those into one declaration that starts from g_fifth's position. The y and z of tile 5 are still copied to every tile, and the stored x values are still applied per tile, so the result is the same.

I'll make the same cleanup in LetterSwapPuzzle and LetterPuzzleLevel, because they repeat the pattern. This is purely a removal, so behaviour has to stay the same. A test should check that a first tap on each id still turns that tile green and sets only its flag. It should check that a second tap on the same tile still only releases it. It should also check that changelevel places every tile at its stored home x, with y and z taken from tile 5.